Costume rarity is defined as an enum nested inside the costume settings class, so the selectors and reward code cannot share one rarity definition with other items. The top selector should use the project-wide rarity type, and default-rarity tops must still count as unlocked.

Right now `PopulateItems` marks a top as available when its part is unlocked or its `_CostumeRarity` equals `PlayerCostumeSetting.CostumeRarityOption.Default`. It also requires that `_Torso`, `_Shoulder`, `_ForearmBack` and `_ForearmFront` are all non-null. Rarity is moving to one shared enum, and the new head selector and head tile already compare against `ItemRarity.DEFAULT`. Once `_CostumeRarity` takes that type, the nested-enum comparison here no longer compiles. I could keep the nested enum as an alias and convert between the two, but that keeps two sources of truth. So I only swap the constant and leave the unlock and part-completeness logic as it is.

The later ordering queries sort by `_CostumeRarity`. The shared enum's member order probably needs a look, so that default items still sort the way they did. The other selectors and tiles (hat, bottom, prop) likely carry the same comparison and need the same update. A test should check three things: a default-rarity top with all four parts is unlocked, a top missing any part is locked, and unlocked tops come before locked ones.